Vacuum calibration validation accepts a setting whose high-water and low-water counts are equal, although such a calibration has no usable range and should be treated as invalid. Separately, the vacuum status query talks to the board without coordinating with other vacuum traffic, which risks interleaved messages. Both should be fixed.

CalibrationIsValid rejects zero counts, and its summary says counts above 16383 are out of range, but it explicitly lets equal high and low counts through. A calibration where HighWaterCounts equals LowWaterCounts gives no span between the two points, so anything that scales readings between them would probably divide by zero or produce meaningless values. I'll add a separate equality check that returns false right after the zero check, and update the summary comment to say equal counts are rejected. A test should confirm that equal nonzero counts now fail, while distinct in-range counts still pass.

The status routine calls SendReceiveMessage for a VacuumStatusMessage with no locking. Other vacuum operations probably already serialize on inkVacSyncLock, so a concurrent command could interleave with this exchange and pair the wrong reply with a request. I'll wrap only the send/receive in that same lock and keep the null check and the exception outside it, so the lock stays short.